The table definitions use inconsistent names for the same column types, string-case rules and comparison operators. One table says integer, varchar, datetime and up. Another says Int, Text, Date or ForceToUpper. Comparisons use lowercase names like gt, lt, like and inList. This makes the schema code hard to read and easy to get wrong. I want every table to use one consistent, clearly named vocabulary for data types, case handling and compare operators, without changing what any table stores or queries.

In this table, the instance, profile, name and modified columns are declared with the lowercase members integer, varchar and datetime. The profile column's case rule is StringCaseEnum.up. The ranged row lookup in the same file bounds its keys with CompareTypeEnum.gt and lt. Other tables spell the same ideas differently: Int, Text, Date, Bool, ForceToUpper, preserve. My aim is that every table reads from the same member names: Integer, String, XDateTime, Boolean, Upper, GreaterThan, LessThan, Like and InList. The rename runs across all the table files together, with the enum declarations themselves. Otherwise nothing compiles.

The risk is meaning drift rather than spelling. Each old member must map onto the new one with identical behaviour. up becomes Upper. varchar becomes String with the same lengths. gt and lt stay strict, so the start row stays excluded from the lower bound and the stop row from the upper bound. I need to confirm in the enum definitions that datetime and XDateTime produce the same column type in the database. Otherwise existing data could be read or created differently. The arguments, lengths, nullability and blob column stay exactly as they are. Tests should check that the generated column definitions and the WHERE text for the start and stop bounds are unchanged from before.